The subscription manager no longer builds against the current shared libraries. The helper that queues SignalR hub calls until the accounts hub connects now takes its calling-method argument under a different name. The symbol timebase field no longer matches the epoch-to-DateTime extension. Feature-flag types are also now needed here, and pulling them in leaves some type names ambiguous. The file needs to compile again with no change in behaviour. Account subscription changes must still queue until the hub connects, and symbol timebases must still convert from UTC epoch into the provider's market timezone.

Right now `SubscribeToAccountUpdates` and `RequestChangeAccount` call `SignalRAccountsManager.FireWhenConnected` with a named argument `caller:`. That parameter is now called `callingMethodName`, so both call sites fail to bind. The fix is to use the new name and keep passing `nameof(...)`, so diagnostics still report the same method. A positional argument would also compile, but it would quietly break if the parameter list shifts again. The named form is clearer.

In the symbol-initialisation path, `symbol.Timebase.ToDateTimeFromEpoch(false, true)` no longer resolves. Probably `Timebase` changed to a numeric type that the extension is not defined on. I'll cast it to `double` at the call and leave the `TimeZoneInfo.ConvertTime` from UTC into `DateTimeProvider.Timezone` as it is. If `Timebase` is now an integral type, the cast is exact for realistic epoch values. The same pattern in the other subscription class, `d.Timebase.ToDateTimeFromEpoch()`, needs the same cast. I'd rather cast at the call sites than add an overload of the extension, because the overload would change a shared utility only to serve one model field.

I also need the `RalvoLio.Models.FeatureFlags` namespace here. Importing it probably makes `MessageType` and `Order` ambiguous, since other namespaces already imported in this file define types with those names. I'll add aliases pointing at `RalvoLio.Models.DataClient.Types.MessageType` and `RalvoLio.Models.Accounts.Order`, which keeps the existing references unchanged. A few sibling files need extra `using` lines for the same reshuffle.

A test should check three things. The account-change request is still deferred until the hub connects. An empty account number still sends nothing. A known epoch timebase still produces the expected market-local time.